The creature movement logic compares talents, amulets, trap and decal subtypes, status effects and trigger action bits against bare numbers such as 2048, 131072, 67, 8388608 and 262144. Readers must decode them from nearby comments or look them up elsewhere, and a renumbering in the defining classes would silently break these checks. The project already names these values next to where they are defined, so the movement code should refer to them by those names. Game behaviour must stay exactly the same: the same talents, amulet, traps, effect, trigger bits and decal must be matched as before.

Right now the movement routine is full of literal identifiers. It checks `talent == 2048L` for the sneaking move and `talent == 4L` to make a move silent. It passes `131072L` to `Amulets.getName` for the amulet that keeps a creature hidden while it moves. Trap subtypes 3 and 4 complete `TRAPS_ARE_BAD`, and 0 and 5 decide the trap-master warning. Effect 67 is removed from a swapped ally and added to fresh spawns. The action masks 4096, 32768 and 262144 drive breakable-tile behaviour, and decal subtype 9 marks the boss water pit. The comments restate what each number means, which shows the numbers alone are not readable.

The root issue is duplication of meaning. The defining classes (`Talents`, `Amulets`, `Trap`, `Effects`, `Trigger`, `Decal`) are where these values belong. A literal copied into this file can drift from them without any compiler help. Swapping each literal for the matching named member keeps one source of truth. It also makes the conditions read as rules: a silent move, the trap master, the spiked or water pit, the stun effect, the remove, crush and alarm break flags, and the north-west Gurmur decal.

I could introduce local constants at the top of this file instead. That would just create a second copy of the numbers, which is the drift problem again. Referencing the owning classes is the better choice. Where a comment still quotes the raw number, I leave it; it still documents the value, and rewording comments is a separate cleanup.

The main risk is choosing the wrong name. Before each substitution I need to confirm that the constant's value equals the literal it replaces. For example, `Talents.SILENT_MOVE` must be 2048 and `Talents.QUICK_SHOT` must be 4. `Amulets.SEVEN_KEYS` must be 131072 and `Effects.STUNNED` must be 67. `Trap.SPIKED_PIT`/`WATER_PIT` must be 3 and 4, `BEAR_TRAP` 0 and `MAGIC_TRAP` 5. The `Trigger` break flags must be 4096, 32768 and 262144, and `Decal.GURMUR_NW` must be 9. Types matter too. Talents were compared as longs, so the talent constants must be long, or at least widen without changing the comparison. `Amulets.getName` and `isTalentKnown` must accept the constant's type. The `(action & X) > 0` tests must keep working: if a flag constant is declared with a different width than `action`, the mask result must still be positive exactly when the bit is set.

Nothing else needs editing, as long as these members already exist and are reachable from this namespace. If any is missing or private, that has to be resolved in its owning class rather than by falling back to a literal here. The trap-warning logic keeps its structure: a known trap master is warned about every trap except bear traps, and except magic traps once `ARCANE_GIMMICKRY` is completed.

Tests should pin down that nothing changed. A cheap guard is to assert that each named constant equals the old literal. That catches a later renumbering that this file would otherwise absorb silently. Behaviour tests should also cover:
- a watched creature using the sneaking talent, where the move stops before energy is spent;
- a hidden creature moving with and without the amulet;
- swapping with an ally standing in a spiked or water pit, which completes the heritage and strips the stun;
- a trap master stepping toward bear and magic traps;
- breaking tiles that carry each action bit;
- a boulder filling the pit at the marked decal.